The checks that wait for a port to connect and accept it, and that tell whether a port connects again within the next 1.5 s after being stopped or dropped, are private to the laser distance tests. The PLC port tests now need the same checks to confirm that a stopped port stays down and can be started again. They should not carry their own copies. These checks should be shared across the test project so every port test measures reconnects the same way.

Right now this test class holds two private static helpers. Accept waits through Helper.Wait until listener.Pending is true and then returns listener.AcceptSocket(). Reconnects sleeps 1500 ms and returns listener.Pending(). The DX, DY and DZ tests use them after a dropped line, a non-hex reading or a gateway shutdown to assert that the port connects again, and after Stop to assert that it does not.

The PLC port classes are getting a stopped state and a reset of m_isRunning in Stop, so a stopped port stops retrying and Start works again. The PlcPort and PlcCollisionDetection tests will assert exactly that: no reconnect after Stop, Start returning true, one accepted connection, then Stop again. Copying these two methods into that class would give two definitions of "reconnects" that could drift apart, for example in the 1.5 s window. The shared Helper class already holds Listen, Port, Write and Wait, so Accept and Reconnects belong there. Both become public static, and the Wait call inside Accept no longer needs the Helper prefix. Every call here then changes to Helper.Accept and Helper.Reconnects, and the local definitions go away.

This is a move with no change in behavior. The timing and the Pending checks stay exactly as they are, so the DX, DY and DZ tests should keep passing without changes to what they assert. I should check whether this file still needs its threading import once the Thread.Sleep call has moved into Helper, and drop it only if nothing else here uses it. The new PLC assertions then test the stop-and-restart behavior through the same shared helpers.